The parameters of ShowPayUI in DorsaVikPayChanelInfo are misspelled as "reciver…". They should read "receiver…" so the public signature is easier to read and search. The host call and the payment behaviour must not change.

ShowPayUI takes the receiver GameObject name and the callback method name, and it passes both as the first two arguments of the "showPaySDK" call on the current Android activity. Both parameter names carry the "reciver" misspelling, while the doc comment above them already says "receiver". The fix is to rename them to receiverGameObjectName and receiverGameObjectScriptFuncName and to update the single place they are used, the jo.Call<int> invocation. The argument order stays the same, so the Java side still receives exactly the same values. The class name itself is also misspelled ("Chanel"), but renaming a public type would break callers, so I am leaving it alone.

Only parameter names change. Positional callers compile and behave as before. A caller that uses C# named arguments with the old names would stop compiling, so I still need to search the project for "reciver" to find any. The carrier-type-3 price adjustment is untouched. A test should only confirm that the project still builds and that showPaySDK receives the same arguments in the same order.